The mip-map view of a texture tab checks the wrong enum members, so TFC-backed textures are not shown correctly. The development-mode data-size reading is gated on a platform value other than Xbox 360. External mips are matched against a storage kind that does not fit the library's naming, so they do not get the TFC's name or the supported state. Unknown pixel formats are tested under a name the library does not use for them. The mip list should match what the library reports, so that inspecting textures made by the new texture tests gives the right storage names, sizes and support flags.

The mip-map view model sets its state from the mip, the texture and its image data. In development mode it reads the data size from the bytes only when the encoding profile's platform equals Platforms.Textures. It marks a mip supported and non-empty when the bulk data storage is ExternalFileCompressed and the texture's storage type is TfcTexture. It uses the TFC name as the storage name under that same ExternalFileCompressed condition. After the status checks it forces BC5 and PF_Unknown to unsupported. None of these names looks like the member the library probably means. The byte-derived size only makes sense for Xbox 360, which is probably because of its tiled layout. The library's storage members are probably ExternalFile and TFC, and its unknown pixel format is probably NotSupported.

So I will point each check at the right member: Platforms.XBox360, BulkDataStorageType.ExternalFile in both the support branch and the storage-name line, StorageType.TFC, and UPixelFormat.NotSupported. The logic stays as it is. The storage name still starts as the local name, takes the TFC name for external mips, gets the compression flag appended when one is set, and is replaced by the submip name for submips. BC5 and unknown formats still end up unsupported even when an earlier branch set IsSupported to True. I also need to check whether other code still uses the old names. Where it does, it probably needs the same correction.

A test should build a package with the test texture builder, placing some mips in a .tfc file and keeping others in the package. It should then pin down the results. External mips should be supported and show the TFC name with the compression suffix. Package mips should show the local storage name. A BC5 texture should stay unsupported.